The device constructors for resistors, diodes, capacitors, sources, inductors and transistors now take an extra trailing argument. The resistor creation tool still calls TResistor with the old argument list, so it no longer builds. It should compile again and keep placing new resistors exactly as before.

Today the resistor tool snaps the click point to the grid and builds a TResistor from the base object's line width, colours, scale, font store ref and the default device angle, with an empty name, zero values and the chosen resistorType. The device constructors have gained one more final parameter, and the sibling tools for diode, capacitor, source, inductor and transistor are all being updated to pass null there. I don't know yet what that parameter holds; a freshly placed device probably has no value for it. I'll pass null the same way so every tool behaves alike, rather than making up a default here.

Things to check: how TResistor handles a null final argument, both at creation and later during copy, serialization or drawing. A test should place a resistor of each type and confirm that it is added to the canvas with the same position, style and type as before, and that a null final argument causes no errors.